The Tawseel order timestamps are wrong whenever the server isn't running in UTC with a Gregorian culture. AcceptOrder and ExecuteOrder send acceptanceDate and executionTime marked with a "Z" (UTC) suffix, but the value is actually local wall-clock time. Under a culture like ar-SA the date may come out in a non-Gregorian calendar entirely. The API then records times that are off by hours or years. Both fields should carry the real current UTC time in Gregorian ISO form, whatever the machine's time zone and culture.

Today AcceptOrder builds acceptanceDate from DateTime.Now formatted with "yyyy-MM-ddTHH:mm:ss.fffZ", and ExecuteOrder does the same for executionTime inside the nested order object. There are two faults. First, the Z is just a literal character in the custom format, so nothing is converted: a host in Asia/Riyadh sends its local time labelled as UTC, which is three hours off. Second, ToString uses the current culture. Under ar-SA the default calendar is not Gregorian, so the year, month and day come out in a different calendar even though the shape looks like ISO.

The fix is to take DateTime.UtcNow and pass CultureInfo.InvariantCulture to both calls. That makes the Z true and pins the calendar to Gregorian. I'm keeping the custom format string rather than switching to the "o" round-trip specifier. "o" would emit seven fractional digits, while the comments and the API expect milliseconds, and the two endpoints should send exactly the same shape. I'll update the XML doc comments so they no longer describe local time with a literal Z. The inline example needs a note that the output is Gregorian regardless of culture. Other DateTime.Now usages elsewhere in the class or the project probably deserve a look for the same culture issue, but this work covers only the two order stamps.

The test should force the bad conditions on purpose. It sets TZ to Asia/Riyadh, clears the TimeZoneInfo cache and sets CurrentCulture to ar-SA, then calls both endpoints against the fake server and restores everything in a finally block. It reads acceptanceDate and order.executionTime from the captured request bodies. It parses each with the same format under InvariantCulture as universal time, and asserts that each lies between zero and one minute before DateTime.UtcNow. A local-time or Hijri stamp would fall outside that range or fail to parse.